Our Redis wrapper only handles whole string keys, with nothing for hashes. Features such as legions and the ladder keep one record per id and need to load them all at start, save them back periodically or on unload, and occasionally read a single entry (for example, another server's legion) without pulling the whole set. Add hash support: read one field, read a whole hash as a DData with JSON-decoded values, and write a DData back field by field.

The wrapper today exposes string get/set and key removal, each going through Resume to turn a StackExchange.Redis Task into an ETTask with a conversion. Storing a collection as one JSON string would force every reader to fetch and rewrite everything, and a replica lookup for one legion would drag in all of them. A Redis hash with one field per guid fits better, so I add three methods on the same Resume pattern. HashGetAsync casts the RedisValue to string, which gives null for a missing field, and callers can test that. LoadDDataAsync runs HashGetAll and deserializes each value with Serializer.JsonText as object; a missing key comes back as an empty array, so the result is an empty DData. Callers like the ladder then check Count.

SaveDDataAsync serializes each pair's value to JSON and sends one HashSet. HashSetAsync with entries returns a plain Task, not Task<T>, so I wrap it in ContinueWith. That rethrows the inner exception when it faults and otherwise yields true, which lets Resume still apply. An empty DData returns true right away, because Redis rejects an HSET with no fields. Saving only adds or overwrites fields and never deletes ones missing from the data, so removed entries probably need separate handling later. Tests should cover a round trip of nested values, an empty or missing hash, a missing field giving null, and an empty save.